The parameter name `currentComand` in `UpdateRowIndex` and `IsSameTypeOfCommand` is misspelled. It reads poorly, turns up in IntelliSense, and makes the code harder to search. The parameter should be spelled `currentCommand` everywhere it appears, and behaviour should stay exactly as it is.

`UpdateRowIndex` takes the command being run and a row index. If the history is not empty, it stores the index on the current state, but only when `IsSameTypeOfCommand` judges the stored command and the current one to be alike. Alike means the same `Cmd`, and for `Commands.Cmnd.TableData` also the same `Name`. Both methods name the parameter `currentComand`, which is a typo. I am renaming it to `currentCommand` in both signatures and at every use: the call from `UpdateRowIndex`, the `Cmd` comparison, and the `Name` comparison. I am not changing any logic.

`UpdateRowIndex` is public, so a caller using named arguments would break. I probably need to search the project for `currentComand:` to rule that out. Callers that pass arguments by position are unaffected. `IsSameTypeOfCommand` is private, so the rename cannot reach anything outside this file. No new tests are needed because the behaviour is unchanged. Existing tests that cover row index retention across same and different commands should still pass.